The main scene's top bar shows only fuel, credit and gold. It doesn't show the player's level, their experience toward the next level, or how long until the next fuel unit refills. Tapping the option button or the fuel gauge in that bar does nothing useful.

The bar should show:
- the level as "Lv." and the number;
- experience as current/needed, with only the current amount once there is no next level;
- a minutes:seconds countdown to the next fuel unit, which stays empty when fuel is not refilling.

The option button should open the options popup. The fuel gauge should offer the player's fuel items first, then gold, the same way the race start does.

Today the panel sets credit and gold from the user info when it refreshes. Because fuel refills over time, it rewrites the fuel label every frame as the current fuel over Fuelvalue. It already holds references for the title, the setting button and the option button. Nothing shows the level, experience or refill timer, and nothing handles the option button or the fuel gauge, so the player has to leave the screen to find this information.

Level and experience change only when the user info changes. I'll fill them in the same refresh that writes credit and gold, not every frame. For the needed experience I'll read playerLevelTable and take GetLevel(Charlevel).Exp. This is probably the entry after the current level, if the table is zero-based; I should check that against the table. At or past LevelCount I'll drop the "/needed" part so the top level doesn't index out of range. The new labels get null checks like the existing ones, because not every layout may wire them.

The refill timer does belong in the per-frame update next to the fuel count. The user info carries only Fueltime, the moment the last unit finishes. I could store a per-unit timestamp instead, but the server already gives a single end time. So I'll compute the remainder from what exists: subtract the server time from Fueltime, then take that modulo the fuelFillTime constant and round up to whole seconds. The result shows as minutes and zero-padded seconds. When the time left is not positive, the label is empty. If fuelFillTime is missing it reads as 0, and I guard it so there is no division by zero.

For the buttons, OnClickOption only asks PopupManager for the option popup. OnClickFuel scans itemArray for any item whose S_Item category is 605. If it finds one, it opens the fuel-use popup with OnFuelPlus as the follow-up so gold covers any remaining shortfall. Otherwise it calls OnFuelPlus directly, matching what the race start offers. The button wiring in the scene, and the popup entry points, still need a look to confirm they exist and are hooked up.

A test should pin down these cases:
- the level text;
- the exp text just below the top level and at it;
- the countdown for a time left that spans several units, which should show the remainder of the current unit rather than the whole span;
- an empty label once Fueltime has passed;
- the fuel gauge choosing the fuel-use popup only when a category-605 item is present.

The tool that drives the screen can also now report slider values, which helps check the option popup once it opens.